The custom-drawn list control allocates a new brush and string format for every item it paints and never releases them. Repaints happen often, so GDI handles and native memory pile up until finalization catches up. Each paint should release the drawing objects it creates for its items.

In the item paint loop, the code builds a StringFormat, `fmt`, sets its Alignment from `bDrewImage` and its LineAlignment to Far. It then calls DrawString with a new SolidBrush(this.ForeColor) created inline. Nothing holds a reference to either object afterwards, so both wait for the finalizer. I want to keep the per-item creation, because the alignment depends on whether an image was drawn. I only need to put the brush in a local, draw, and then dispose the brush and `fmt`. The comment should say they are now disposed.

A using block would also cover exceptions thrown mid-draw. Most of the surrounding painting helpers elsewhere call Dispose explicitly after drawing, and I'm following that habit here. I'm also cleaning up the matching leaks in the appearance, visualization and strip paint code. I need to check that `fmt` isn't reused later in the loop after I dispose it. A test should paint many items repeatedly and confirm that the GDI handle count stays stable.